A malformed price segment in a filter URL, such as "price/(abc-)", currently makes the price filter fail outright. A bad bound should instead be ignored so the page still returns products, for example "HP Pavilion Desktop" in category 2. Separately, the lowest price worked out for a grouped product's associated products does not reflect discounts consistently. The quantity-one price is discounted but the bulk-quantity price is not, so the price range and filtering for grouped products can be wrong.

The price range string is trimmed and split on '-'. Each non-empty part then goes to decimal.Parse with an en-US culture. Any part that is not a number, such as "abc", throws, so one bad or tampered URL breaks the filtering request instead of being treated as "no bound". The cause is simply using a parse that throws. I'll switch each of the three spots to decimal.TryParse with NumberStyles.Number and the same en-US culture, and assign minPrice or maxPrice only on success. The Parse overload that takes just a provider already uses NumberStyles.Number, so valid input is accepted exactly as before. Garbage now leaves that bound at whatever it held before, and the other bound still applies.

The edge cases mostly sort themselves out. "(-699)" and "(700-)" split into an empty side and a numeric side, and the emptiness checks already skip the empty side. A negative number can't reach the parser because '-' is the split character. "(abc-)" should behave like no price filter at all. The out variables live in separate if-blocks, so reusing the names min and max is fine.

In the associated-product price code, the quantity-1 call reads Item2 of the GetFinalPriceAsync result, which is probably the discounted final price. The int.MaxValue quantity call reads Item1, which is probably the price before discounts. Math.Min then compares two different kinds of price. Reading Item2 from both calls makes them consistent, which fits the variable name maxPossiblePriceWithDiscount. Tests should pin down that "price/(abc-)" in category 2 still lists "HP Pavilion Desktop". The existing "(700-)" and "(-699)" assertions should keep passing. The query-string decoding and RawUrl fixes elsewhere get their own tests.